At startup the game goes straight into the cutscene/start flow and never runs a resource hot-update. The update needs to run first, once client data is ready, so that everything the start flow reads comes from the freshly downloaded resources. Its windows must not linger once the game is entered.

Today the start method initialises the state list and then starts the StartCutScene coroutine. That coroutine calls IniCommonNeedSys as its first step, so common systems come up only when the cutscene begins. No resource update happens before it. I want the update to run first. The update needs the client data, so IniCommonNeedSys has to move out of StartCutScene and run beforehand. After that I attach an UpdateSys component and start StartCutScene from its completion callback. For now I ignore the callback's needRestart argument; what a restart should do probably still needs a look. I chose a callback over polling or yielding inside the coroutine because the update owns its own async flow and windows.

When StartCutScene runs, the update's final "entering the game" box and the update window are still on screen. So I close error_ui_window through SetWindowStatus and call DestoryUpdateUI before the start flow opens its own windows. Alongside this, UpdateResultCode becomes bit flags, UpdateCode failures carry Failed plus their own bit, and UpdateCode's DLL update maps to Restart. The update text ids move so they don't collide. A test should check that StartCutScene runs only after the update reports back, that common systems exist before the update starts, and that no update windows remain open when the cutscene begins.